The balloon drawing code in this UI class has collected some clutter. It pulls in LINQ only to check whether the text contains a '<'. That check runs on every draw, so it may allocate each frame. Several lines also cast values to the type they already have. The shared scratch rectangle has a name that reads like a leftover, even though three places in `Draw` use it. I want this cleaned up so that drawing behaves exactly as before, but the file is easier to read and the per-frame text check does no needless work.

`Draw` rebuilds the balloon every frame. Near the text placement it decides between plain drawing and `DrawString2` with `Text.Contains<char>('<')`. That is the LINQ extension, so the text is treated as an enumerable of chars. As far as I know, `Enumerable.Contains` special-cases only collection types, and a string is not one. So it probably walks the string through an enumerator that gets allocated on every call. That is small garbage, but it happens every frame in Unity. This call is also the only reason `using System.Linq` is in the file, as far as I can tell.

The fix is the string's own `Contains(char)` instance method. It gives the same answer for every input, including an empty string, and it does not go through an enumerator. Once the explicit generic argument is gone and the LINQ import is removed, overload resolution picks the instance method. I still need to check that the scripting runtime targeted by this project has `string.Contains(char)`. Older profiles had only `Contains(string)`. On those I would write `IndexOf('<') >= 0` instead. With a `using System.Linq` import, `Text.Contains('<')` would already bind to the instance method when it exists, because instance methods win over extensions. So removing the import mainly makes sure nothing else in the file quietly depends on LINQ. I should build to confirm that no other LINQ call remains.

The casts are noise. `SetClip` takes ints and passes `(float)x` and similar values into `clip_.Set`. The implicit int-to-float conversion gives the same values, so the casts can go. In the text layout, `ry` is assigned a float expression, so `(float)ry` does nothing. In the frame sizing, `lw`, `rw`, `th` and `bh` are ints taken from `seb.GetBoundingRect(n)[2]` or `[3]`. Dropping the `(int)` casts only compiles if that indexer already returns int. If it returns float, the cast truncates and must stay. I need to check the return type of `GetBoundingRect` before I touch those four lines. The compiler will catch it anyway, because float to int is not implicit.

The static `Draw_tmp` is one `RectangleF` that is reused. It serves as the output buffer for `g.GetTransRectGUI` when the font scale is computed, then again as the clip rect, then as each mask rect in the `maskList_` loop. `rectBuf_` matches the trailing-underscore style of the other fields (`clip_`, `isClip_`, `scale2_`). It also says what the field is for: a scratch buffer, not a per-call temporary. I keep the reuse exactly as it is. Each use overwrites the buffer with `Set` or through the call before reading it, and renaming does not change that. I am deliberately not splitting it into separate buffers or allocating per use. That would add garbage, which is the opposite of the goal.

Edge cases are few because nothing is meant to change in behaviour. `Contains('<')` on text that `Language.LT` has translated behaves the same as before. The int-to-float conversion in `SetClip` loses precision only above about 2^24, and the old explicit cast did exactly the same. The three uses of the shared buffer still run one after another inside `Draw`, so the rename brings in no new sharing.

Only this file changes. As for tests, I would check that balloon text with and without a '<' still takes the same drawing route, including the shadow pass, which uses the same flag. I would also check that a clipped balloon and a masked balloon produce the same rectangles as before. If I can measure it, a draw with a '<'-free string should allocate nothing for the tag check.